The second confirmation label on the SP2Mic form has a name that starts with a full-width "ｌ" character instead of an ASCII "l". It looks like lblConf2 but is a different identifier. You can't find it by typing the name, it doesn't match its sibling lblConf1, and anything that looks the control up by name has to copy the odd character exactly, including the test that checks the label text after startup. The label should be named plainly in ASCII, like the other controls, without changing what it shows at runtime or where it sits.

Today the form declares a Label whose identifier begins with the full-width Latin small letter "ｌ" followed by "blConf2". C# accepts that as a valid identifier, so everything compiles and runs. The same spelling shows up in several places: the field declaration, the constructor call in the designer setup, the designer comment header, the Name property, the placeholder Text, the Controls.Add call, and the startup code that assigns the explanatory "実行"/lst message to the label. lblConf1 uses plain ASCII, so the two sibling labels can't be reached the same way. It's unclear how the full-width character got in. Most likely it was an IME slip.

My fix is a straight rename to lblConf2 at every one of those sites. A partial fix isn't an option. If I changed the field but not the Name string, reflection-based lookups and the designer would disagree. If I left the Text placeholder alone, the designer would keep showing the odd glyph, though the startup code overwrites Text at runtime anyway. I'm not adding an alias or a second field, because nothing needs the old spelling once every reference is updated. I'll also search the whole project for the full-width character to be sure no other file uses the old name. This includes .resx entries and any event wiring, which this label doesn't seem to have.

Outside this file, the test that fetches the label by field name with reflection has to switch to "lblConf2". Otherwise the lookup fails. That test should still check that, once the form has started, lblConf2's text contains "拡張子がlst". Right now it looks up the field by the full-width spelling, so after the rename it shows that the ASCII name resolves and the startup text still arrives. Location, size and tab index stay the same.